The screen-fade helper is a class named 쿇 inside the namespace 쿇, and its entry point is the opaque `gw`. Calls like `global::쿇.쿇.gw(...)` say nothing about what happens. The class and method need descriptive names, with no change in fade behaviour.

The fader is a MonoBehaviour with the same name as its namespace, 쿇. Its static `gw(Color, bool, float, float, Action)` creates a new GameObject named after the type, adds the component, and stores the color, clear flag, duration, delay and completion callback. In this file, the restart path and the exit path both call it to fade to black over 0.3 seconds, then run OnRestartFaded or OnExitFaded. The menu does the same over 0.5 seconds. Because the class shares the namespace's name, every caller has to write `global::쿇.쿇.gw`, which is hard to read and hard to search for.

I'm renaming the class to CameraFade and the method to StartAlphaFade, and leaving the signature alone. That way every call site only needs its name updated, with the arguments unchanged. The namespace stays 쿇, so the `global::쿇.` prefix remains. Renaming the namespace too would mean touching many more files.

Inside the class, the `new GameObject(typeof(...).Name)` call and `AddComponent<...>` both have to use the new type, so the spawned object will now be named "CameraFade". I still need to check whether anything looks that object up by its old name. The menu call site has to change as well.

A test should confirm that both fades in this file and the menu fade still invoke their callbacks after the fade finishes.